When repeated bars are folded into a repeat, the start repeat sign is drawn right beside the first note of the repeated section and crowds or overlaps it. It should sit clearly in front of that note, with the following notes moved right to make room. The end repeat sign before the closing barline should stay where it is now.

Today, once a block of L bars is found to match the next block, two entries are queued in Neu. One is sign 104 at the first entry of the block, with -6. The other is sign 105 at the last entry, with -4. Later each queued entry gets a new NotenBild slot, and its NotenBildMasstab x is set to the x of the anchor entry plus z(2). So the start sign lands only 6 units left of the first note and has no space of its own. Nothing is shifted to make room. The duplicated bars are then hidden and their gap closed with MasstabLückeSchliessen.

I want the start sign before the note, so I shift every entry from TaktVon(s) to pNotenBildMax right by 14 and put the sign 12 left of the shifted note. I leave the existing third value (-6 and -4) as it is, because it is probably read somewhere else. I still need to check that. I add a fourth value for the x offset and read z(3) where the new entry is placed. For the end sign it stays -4, so it keeps its place just before the barline, which moves 14 right with its entry.

The shift has to run before the gap is closed and before the new entries take their x from the anchor. Because it reaches all later entries, repeats found further along stay in order. A test should check that the start sign lands 2 units right of the first note's old x. The first note and everything after it should be 14 further right, and the end sign should keep its spot just before the barline.